Boss turns on the tactic map have no means to announce their upcoming delayed hits through the AI controller. Boss AI steps need to post hits onto the map so that bosses can read them back and later resolve them. Without this, telegraphed boss attacks cannot be expressed.

Today AiController only hands out focus-on-boss through the flow manager and builds an AiExecutionContext for a unit. Boss behaviours that want to telegraph attacks have no coroutine on the controller to call. The delayed hits already live in a shared list value, which is the place the bosses read back from. So I give the controller a serialized DelayedHitsListValue reference and a coroutine, AnnounceDelayedHits, that forwards the hit list to that value's own AnnounceDelayedHits. I keep the controller a thin pass-through rather than making it hold its own list, so there is a single source of truth.

The graph parameter goes unused for now. I keep it so the call shape matches the other map-facing steps and can be used later without touching callers. The field has to be wired in the inspector, or the call will fail on a null reference. A test should check that announced hits show up in the shared list that bosses read.